When one or more of the prior-day lines (open, high, low, close) is switched off in the indicator's settings, the remaining lines show the wrong values or the indicator fails outright. For example, hiding the open line makes the high line carry the open value, and later lines end up on the wrong plot or on one that does not exist. Each shown line should always plot its own prior-day value, whatever combination of lines is hidden. Hidden lines should simply not be drawn. This matters because users routinely hide lines they do not trade, and wrong levels on the chart are misleading.

Right now the indicator adds an output descriptor for each of PriorOpen, PriorHigh, PriorLow and PriorClose only when the matching Show flag is set. So the number and order of entries in Outputs depends on which lines are visible. The public series properties, however, read fixed slots: PriorOpen is Outputs[0], PriorHigh Outputs[1], PriorLow Outputs[2] and PriorClose Outputs[3]. In the EOD path the code then writes all four values every bar from the completed previous daily bar (index 1 on the DailyTF series). The LineOpen, LineHigh, LineLow and LineClose fields are always true, so nothing is skipped.

The root cause is that mismatch. With every line shown the slots line up. Hide the open line and the open value lands in slot 0, which now belongs to the high plot, while PriorClose asks for slot 3, which no longer exists. One fix the code suggests is to always add all four outputs and hide the unwanted ones visually. That changes what "hidden" means and still leaves empty outputs around, so I would rather keep adding only the shown outputs. Another option is to compute each index by counting the shown flags that come before it. That works, but it quietly depends on the order in which the descriptors are added. Instead I will resolve each property by looking up the descriptor with the matching name in OutputDescriptors and returning the output at that position. The names "PriorOpen", "PriorHigh", "PriorLow" and "PriorClose" are already set when the descriptors are added, so the lookup does not care about order or about which lines are missing. I also need to bring in System.Linq for the lookup.

For a hidden line the name lookup finds no descriptor, so its index comes back as -1, and indexing Outputs with that would fail. Every write therefore has to be guarded. The Line fields need to take their values from the Show flags instead of being hard-wired to true, and that assignment still has to be placed where the flags are known. The four daily-bar writes then each run only when their line is shown. I also need to check the intraday branch that assigns PriorClose[0] = LastClose, and any sibling assignments near it, to make sure they are gated the same way. Reading a hidden line's property from outside the indicator still has no output behind it, and callers of these properties need a look.

The doc comment on the Line fields and the comment in the Show block both describe the old fixed-index behaviour. I will rewrite them to say that a value is written only for a shown line and that each line finds its output by name.

A test should set up the indicator with each subset of lines hidden: none, only open, only close, and open plus low. In each case it should confirm that every shown series holds exactly the matching value from the previous daily bar. It should also confirm that hiding a line neither shifts another line's value nor raises an error while bars are processed.